The RankingTitle config struct no longer matches the data it reads. The rankingIntro field (id 3) now comes through as a string, but the class still expects an I32. As a result the intro text is silently skipped on read and could never be written back correctly. The parentType field also needs to use the ERankingParentType enum from the Legacy26 namespace. The wanted outcome is that RankingTitle round-trips its intro text and parent type correctly, in step with the other config structs being brought up to date at the same time.

Right now RankingTitle keeps _rankingIntro as an int. Read only takes field 3 when its wire type is TType.I32, and sends anything else to TProtocolUtil.Skip. If the data carries rankingIntro as a string, it gets dropped without any error, and RankingIntro stays at 0 with its isset flag unset. Write always emits it as I32 whenever __isset.rankingIntro is true. So the struct disagrees with the schema in both directions.

The fix is to make the field a string everywhere: the backing field, the property, the read check against TType.String with ReadString, and the write with TType.String and WriteString. I also want the write guard to follow the same pattern the class already uses for its other string fields, such as RankListSprite0. That pattern is "RankingIntro != null && __isset.rankingIntro", so a null string is never serialized. I could have kept the int and parsed it, but that would still reject the real wire type, so I'm not taking that route.

ParentType is a separate fix. Its type, its property and the read cast should all point at Legacy26.ERankingParentType. This probably resolves a name clash or a relocation of the enum, since Onthelist is moving to Legacy26.ERankingType in the same way. On the wire it is still an I32. I still need to check the write path for field 7 and confirm it casts through int against the qualified enum, and that callers reading RankingIntro as an int are updated. A test should round-trip a RankingTitle with a string intro and a parent type, and confirm that a null intro is not written.